The "draw projection from selection" command only projects lines and circles onto the chosen base line. Polylines, points, arcs and ellipses in the selection produce no foot lines, so users must explode or redraw those objects first. Every selected object should project to the base line at its defining positions. Separately, the shape layer dialog's region list should come from the residential estimate-name data file (估算名稱\Z_住宅.txt), not a fixed set of names, so editing that file changes the offered regions. The tests should also answer modal dialogs as a user would, so dialog button logic actually runs.

The projection test builds a base line along the x axis, a circle and a sloped line, then types the selection into idDrawProjectionSelection. It expects foot lines ending at x = 20, 30, 40 and 60. That means the line's two endpoints and the circle's left and right extremes at center ± radius. I want the command to handle the other common entity types as well. The test should pin down exactly which feet each type yields. For a lightweight polyline that is each vertex, so 5, 7 and 9. A point gives its coordinate, 11. An arc from 0 to π/2 around (80, 50) with radius 5 gives its endpoints, 85 and 80. An ellipse centered at 90 with major radius 3 gives 87 and 93. I collect the handles into one comma-joined string, type it as a single selection, and compare the sorted, rounded x values of the end points of the new AcadLine objects. This fixes both the count and the positions of the feet. It does not depend on the order in which entities are processed.

For the shape layer dialog, the test currently asserts a hardcoded list of five region names. If the dialog now reads its regions from the estimate-name file, hardcoding the names would break whenever that data changes. So the expected items should be IO.File.ReadAllLines on host.DataPath of that file. The object combo stays asserted against its fixed two entries. One edge case is blank lines or a trailing newline in the file. ReadAllLines yields blank lines as entries, though not a trailing newline, so the dialog's loading should probably match that exactly. Otherwise the test will show the difference, and I'd need to check how the loader treats empty lines.

The Answer helper currently answers any modal form by setting DialogResult and calling Close. That skips the Click handlers on the dialog's OK or Cancel buttons. Any logic there, such as reading the fields or validating input, never runs, so tests pass without exercising what a user actually triggers. I'll first look for a Button among the form's top-level controls whose DialogResult matches the requested result. If one exists, I call PerformClick and return. Otherwise I fall back to the old set-and-close path, which still covers message boxes and button-less forms. The search only looks at direct child controls. A button nested inside a panel would fall back to closing, which is acceptable for now. The summary comment should be updated to say this.

Production code for the projection command and the dialog's region loading also has to change for these expectations to hold. I'll verify that the other tests using Answer still pass once real button handlers run.